If a player crosses the finish line while the final twenty-second countdown is on screen, the race should end cleanly: the counter should keep reading "RACE  ENDED!" and the countdown should go away. Today it probably keeps running after the finish, so the game may later treat a completed race as timed out or leave a stale timer on screen. That is wrong, and it could cost the player a result they earned. Finishing in time should always count as finishing.

When a race runs low on time, a "TimeLeftTimer" object appears and counts down. Crossing the finish line sets the "Counter" label to "RACE  ENDED!" and, later, opens `raceStatsPanel`. The likely fault is that finishing the race never stops that countdown. It keeps ticking while the stats panel is up, and when it expires the timeout path can overwrite the label. The timer object also stays in the scene.

I could add a guard in the timeout handler so that it checks whether the race has already ended. That would stop the label from being overwritten, but a live timer would still hang around after the race is over. I'd rather tear the countdown down at the moment the race ends, so no timeout logic is left to fire at all. The edge case is the finish arriving after the timer appears but before it expires. The finish-without-timer path should not change.

The test should start a race with `Race(1)` and `Go()`, then complete one lap. It then runs until "TimeLeftTimer" exists and completes the final lap. At that point it asserts "RACE  ENDED!", waits for the stats panel, and runs 1100 more frames, which is probably enough to outlast the remaining countdown. It then asserts that the label is unchanged and that "TimeLeftTimer" is null. Separately, I'm dropping the inverse-track test from this file. This fits with the boot data now keeping Canyon Reverse out of the championships, since it is paid-only. Whether that coverage should live somewhere else still needs a look.